The picture save-format dialog can fail to build cleanly. Its save paths refer to the message box helper and the picture type and scaling helpers by short names like `MessageBox` and `Picture`. They also call a pixel-format helper under a name that other parts of the dialog do not use. As a result the references can be ambiguous or unresolved, and saving or converting an image (including 3D images) can break at compile time. I want these paths to resolve to the project's own message box and picture helpers, and to use the same media-to-drawing pixel-format translation as the rest of the dialog. Error messages and save behaviour should stay as they are.

This part of `dlgPictureSaveFormat` converts bitmaps, resizes them with `Picture.Picture.HQScale`, and pulls the left and right frames of 3D images through `Get3DSingleImages` with `Picture.Type.[Nothing]`. When something goes wrong it reports it with `MessageBox.Message.Show`, passing `MessageBox.eIcon` and `MessageBox.eButton` values. In the WPF `BitmapSource` path it compares the output pixel format against `GetPixelFormat(bmp.Format)` in several spots: the early-return check when size and format already match, the palette-indexed check, and the two conversion guards.

The problem is name resolution. Inside a Windows Forms class, a bare `MessageBox` most likely binds to `System.Windows.Forms.MessageBox`, which has no `Message` member. A bare `Picture` probably collides with another symbol in scope too. Other partial files of this dialog and `frmStereo` already write `RenraRia.MessageBox.Message.Show` and `RenraRia.Picture.Type.JPG`, so fully qualifying with `RenraRia` is the consistent fix. I prefer that to adding an `Imports` alias, which could create new ambiguities elsewhere in the class. The `Get3DSingleImages` calls and both `HQScale` calls get the same qualification, and the arguments stay unchanged.

On the pixel format, the sibling partial files are to call `translateMediaPixelFormat` where they currently use `ConvertPixelFormat` or `ToDrawingPixelFormat`. That points to the helpers being unified under one name that maps a `System.Windows.Media.PixelFormat` to a `Drawing.Imaging.PixelFormat`. `GetPixelFormat` probably no longer exists, or no longer means that. Each `GetPixelFormat(bmp.Format)` here becomes `translateMediaPixelFormat(bmp.Format)`. The conditions around these calls keep their exact shape: equality for the early return, and inequality plus the `Undefined` guard for the conversions. Only the function that produces the drawing format changes.

One edge case is formats that don't map cleanly. If the translation returns `Undefined` or something unexpected for an exotic media format, the early-return check could misfire, or a conversion could be forced or skipped. I still need to look at `translateMediaPixelFormat` to confirm it handles indexed formats. `IsPaletteIndexed` relies on that mapping to decide whether `bitmapBitDepthChanged` is set and whether the conversion happens before the resize. I also need to check that it returns the same values `GetPixelFormat` did for the common formats, so that a no-op save still takes the early return.

Beyond this file, the other partials are also to move to `ConvertBitmap` and the `SubSampling.Sampling_4_4_4` / `Sampling_4_2_0` names. I should search the project for any remaining bare `MessageBox.Message`, `Picture.Type`, or `GetPixelFormat` uses. The message text, titles such as "Conversion failed" and "Error saving " & `_FileName`, and the icon and button choices must stay identical. Both `Show` overloads (with and without the owner `Me`) should keep their current argument order.

For tests, the first requirement is that the project compiles. After that, save a non-3D bitmap at its original size and format and check that the early return still happens. Save a palette-indexed image to a different format and check that it converts. Save a 3D image and check that both frames are extracted and scaled. Force a conversion failure and check that the project's own message box appears with the same text. Finally, save a `BitmapSource` whose format already matches the target, which pins down the translation used in the equality checks.